The budget change lists (by-change, by-plan, the single-page views and the change-details filter view) limit rows by matching each RoleCode in Tb_Budget_Permissions as a substring of the user's login role string. A role code contained in another user's longer code, such as R1 within R10, grants that user the other role's budget companies, so people see units they have no permission for. Visibility should follow exact role membership. The same filter is repeated across the budget, plan and personnel screens, and all of them should behave the same way.

Each of these queries ends with a subquery on Tb_Budget_Permissions that keeps a UnitId when CHARINDEX(RoleCode, '<roles>') > 0. The roles string is Bp.LoginRoles with every single quote stripped, then placed inside a SQL string literal. So the test is not "does the user hold this role". It is "does this role code appear anywhere in the flattened text of the user's roles". Any RoleCode that happens to be a substring of a held role, or that spans the boundary between two joined codes, passes, and its units leak into the list.

The cause is that the filter compares text, not values. Stripping the quotes to fit the value inside a literal also throws away the boundaries between entries. Since the old code had to remove quotes at all, Bp.LoginRoles probably already holds a quoted, comma-separated list like 'R1','R2'. That form can go straight into an IN clause, so I plan to write RoleCode IN (" + Bp.LoginRoles + ") and drop the Replace. I considered keeping CHARINDEX and wrapping both sides in delimiters, comparing ',' + RoleCode + ',' against a comma-framed list. That still compares strings, depends on how the list is joined, and cannot use an index on RoleCode. Exact IN membership says what is meant directly.

I need to confirm the shape of Bp.LoginRoles where it is built. If it is ever unquoted or unescaped, the IN form breaks or behaves differently. It also needs care when the list is empty: IN () is a syntax error. The CHARINDEX form quietly returned nothing in that case, so I need to check whether a user can reach these screens with no roles, and guard that case if so. Role codes with odd characters are the other thing to check against how the list is produced.

The same expression appears in other places too. It is in the budget implementation lists, the budget plan list and detail, the plan-file dialog and change views (against Tb_Sys_DepartmentRolePlan), and the personnel statistics and check filters (against Tb_Sys_RoleRolePope and Tb_Sys_DepartmentRolePope). All of these should switch together so permissions stay consistent across modules. Some of those sites have comments saying CHARINDEX does a substring test and that quotes are stripped to fit in a literal. Those comments will describe code that no longer exists, so I will revisit them. Other uses of Bp.LoginRoles with CHARINDEX may remain elsewhere and still need a search.

A test should set up two role codes where one is a prefix of the other, for example R1 and R10, each with a different UnitId. A user holding only R10 should then see R10's budget company rows and not R1's. A user holding both should see both. A test should also cover the empty-role case, so whatever behaviour we settle on for it is pinned down rather than left to a SQL error.